The LandXML coordinate system import no longer builds against the HeXML and Sprout domain types the project now uses. It still calls the old helper names for the set kind, the residual distribution kind and the UTM projection parameters. It also assigns domain members that the current types do not appear to have.

The import code needs to compile again and keep mapping every field the current types support. Mappings that have no target today should stay available to turn back on later, not be deleted. Until this builds, none of the LandXML import can be built or tested.

This file maps a HeXML coordinate system onto Sprout domain objects. It builds projection parameters: transverse Mercator, UTM, and rectified skewed orthometric. It builds a combined one-step or two-step transformation for the two projected set kinds, and a transformation set that carries the ellipsoid, geoid model, CSCS model and residual distribution kind.

Several calls no longer line up with the types and helpers the rest of the import uses. The set kind comes from GetTransformationSetHeXmlLandXMLCoordinateSystemType and the residual kind from GetResidualDistributionKind. The sibling import files are moving to ToTransformationSetKind, so I rename both calls here, ToTransformationSetKind and ToResidualDistributionKind, to match. I also call CreateUtmProjectionParameters without the this qualifier, as the siblings do. That suggests it is static now, which still needs a look. If the names are not settled across all the partial files, the build stays broken in one place or another.

The harder part is the assignments whose targets the current domain types probably lack. These are the second height reduction type and ProjectedAzimuthAngle on the rectified skewed orthometric parameters, and Angle on transverse Mercator. They also include ProjectionParam on both the one-step and two-step parameters, and the Transformation reference on the transformation set. I could delete these lines or add the members to the domain types. Deleting loses the mapping knowledge, such as the raw copy of rsoAzimuth with no unit conversion. Extending the domain model is a much wider change than this import should drive. So I wrap each statement in #if OTHER_DOMAIN_VERSION, the same way the sibling files are being handled. Each guard covers exactly one statement, so the surrounding code compiles and runs unchanged.

Some behaviour does change, and I want to be clear about it. A projected set still runs GetOrCreateTransformation and still takes its ellipsoid from a Twostep result. It no longer holds a reference to the transformation itself, so anything downstream that reads the transformation from the set needs checking. One-step and two-step parameters keep OriginalProjectionName but lose the projection parameters. Transverse Mercator keeps false easting and northing, lambda0, phi0 and scale, but drops the azimuth. The guards themselves add no new failure modes. The one-step path still throws if the hybrid 3D element is absent. The two-step path still dereferences the result of CreatTwoStepTransformationParameters on the next line. When typeSpecified is false, the set still keeps the default kind and falls into the non-projected branch.

Outside this file, the other partial class files need the same treatment: the datum transformation's Helmert cast and common point pairs, the customized projection, and the EPSG check. The TransformationSetKind enum members and the guarded Parameters access in the set builder also need it. The symbol must be left undefined in the project for the build to pick the current path. Because other files are also touched, whichever one ends up defining CreateUtmProjectionParameters and the To* helpers needs confirming.

A test should import a small LandXML file with a projected coordinate system of each kind it supports. It should check that the set name, the ellipsoid taken from the two-step result and the residual distribution kind come through. It should also check that the transverse Mercator and rectified skewed orthometric fields that are still mapped keep their unit conversions. Another case should pin the missing-type path, where the set keeps the default kind and gets no combined transformation. That way, turning the guarded members back on later shows up as a deliberate test change.